Reading MOHID grid files has two faults. First, `GRID_ANGLE` is only found when written in exactly that case. `ContainsParameter` is also case-sensitive, while `GetParameterValue` ignores case, so the two can disagree about a name like "dx". A file that spells the angle in lowercase silently loses its rotation.

Second, a grid given as `<BeginCornersXY>` corners becomes an irregular grid whose locations are the corner points. That array is one row and one column larger than `Rows`×`Columns` and the cell types. Each location should be the centre of its cell, so locations line up with cells.

The grid readers look up the rotation with `SingleOrDefault(p => p.Name == "GRID_ANGLE")`. There are four such lookups: the regular grid, the one built from increments, the curvilinear one, and the corners one. The equality is ordinal and case-sensitive. `GetParameterValue` already ignores case, and mandatory values such as `JLB_JUB` go through it. So a file where every key is lowercase would load its dimensions but drop its angle without any error. `ContainsParameter` has the same mismatch, which its own comment admits. I'll make all of these comparisons `StringComparison.InvariantCultureIgnoreCase`. That way every name lookup in the file follows one rule, and I won't have to explain why some are strict.

One consequence is that `SingleOrDefault` now also throws when a file contains both "GRID_ANGLE" and "grid_angle". I think that is correct, because two angles is an error whatever the case. The comment above the first lookup, about duplicates throwing and a missing angle leaving the default, still holds. Another point: `p.Name.Equals(...)` throws on a null name, whereas `==` tolerated one. Parameter names probably always come from parsed keys, but I want to check how `MohidParameter` names get populated before relying on that.

The corners reader is the larger problem. It reads the corner array and assigns it straight to `usedGrid.Grid`. For a grid of `Rows`×`Columns` cells, the corner array is one larger in each direction. Anything that indexes `Grid` together with `CellsType` is therefore off by half a cell, and sees an extra row and column of locations with no cell type. The other irregular and curvilinear readers hand back one location per cell, so this reader is the odd one out.

I'll build a `Rows`×`Columns` array of centres. Each centre averages the latitudes and longitudes of corners (j,i), (j+1,i), (j,i+1) and (j+1,i+1). I considered keeping the corners and letting consumers interpret them. But `Grid` has no way to say "these are corners", and the cell-type fill already assumes per-cell dimensions. A plain mean is also simpler than recomputing centres from origin and angle. The comment already says origin and angle are read but do not change the result, and that stays true: `usedToUse_Angle` is still parsed and still unused. The mean is exact for parallelogram cells and a reasonable approximation for mildly curved ones. The loop requires the corner array to be at least `Rows+1` by `Columns+1`. A short corner block will now fail with an index error, where before it passed through silently. I'll keep that in mind rather than pad.

Callers that consumed the corner array will see the grid shrink by one in each direction. That needs a look wherever `IrregularSpatialGrid` from this path is used.

The existing corners test should be renamed and re-pinned. Twelve corners in three rows of four give a grid of 2 rows and 3 columns. `Grid` must now measure 2 by 3, not 3 by 4. The last centre, at [1,2], must average to latitude 38.75 and longitude −8.75. `CellsType[0,2]` should remain `NotValid`, which confirms the cell fill is unchanged. It would also be worth adding a case with a lowercase `grid_angle`, to show the angle is picked up.